Buying the no-ads bundle does not stop interstitial ads. Opening Settings, leaving an arena round (home, restart, next round) and the end-of-level screens (home, next level, select helicopter, and the screen itself appearing) still show a video ad to players who paid. These screens should keep showing interstitials to everyone else and show none once the bundle is owned.

Right now every one of these paths calls Advertisement.Show() directly: GoToSettings in MenusUIManager, GoHome, RestartArena and NextRound in EndRoundArenaUI, and GoHome, SelectHelico, the next-level action and the end of the display routine in EndGameUI. Nothing between those calls and the ad SDK looks at whether the player owns the bundle, so ownership is ignored. I could add an ownership check at each call site, but that repeats logic in many places. Instead I route them through the ads manager: Settings uses adsManager.ShowEndGameDisplay() and the two UI classes use a showInterstitial() helper. I still need to confirm those paths check for the noAdsBundle before showing anything, so the rule stays in one place.

The existing test already checks that Settings shows one video and the end-game display another. I extend it so that after caching ownership with DataCache.CacheValue(1, AdsManager.noAdsBundle) and clearing the shown list, it goes through Settings, an arena end screen to ArenaHomeButton, a won level and EndHomeButton. It then checks that the menu's PlayButton is back, no ad was shown, and there are no engine errors.